The feature-and-operation view model no longer lines up with the rest of the project. Its commands, the PCD write it starts in the background, the F9 command and the debug settings presenter field all refer to names or signatures that the surrounding classes no longer offer the same way, so the project does not build as it is. I want this partial class brought back in line with its neighbours while keeping the same behaviour. The write stays fire-and-forget, and the commands keep their current enable rules: one selected feature, always on, or mapping readiness.

Right now the write handler creates a ClsWritePCDCommands for CSVFeaturesPresenter and calls Task.Run with AddressOf clsWriteVect.WriteSelectedPOPointsInPCDAsync. The writer class now offers WritePCDCommandsAsync, which takes a Boolean. I call it through a lambda, Function() clsWriteVect.WritePCDCommandsAsync(False), and pass False. I still need to confirm in ClsWritePCDCommands that False is the value that keeps the old "selected PO points" behaviour, since I am inferring that from the old method name. Because the lambda returns a Task, Task.Run should pick the overload that unwraps the inner task. The call stays unawaited, so the comment holds: the Try covers only the code up to starting the task, and exceptions inside the write never reach the Catch. I keep the comment and just update the method name in it.

The three RelayCommands are Command_CreateFeatureCoordinateSystem, Command_CreateHitPattern and Command_UndoMappen. They currently bind to CreateFeatureCoordinateSystem, CreateHitPattern and UndoMappen. I point them at the OnClickExecute_Command_* handlers, which matches the naming the other commands probably use. The CanExecute predicates stay exactly as they are: IsSingleFeatureSelected for the first two, and Function() True for undo. The comment that Command_CreateHitPatternFlipped also runs through Command_CreateHitPattern still applies. I should also check that each OnClickExecute handler has a signature RelayCommand accepts, and that it still reaches the same logic as the old target.

Command_F9 is declared with Implements IMappenItem.Command_F9. I drop that clause, along with the doc sentence about mapping lists triggering F9 through the interface, and keep the summary that IsReadyForMappingProcess decides whether F9 is enabled. Before doing that I have to look at IMappenItem and at every caller that reaches F9 through the interface. If the interface still declares the member, or a mapping list relies on it, dropping the clause either breaks the build or quietly cuts that path.

The field _DebugSettingsPresenter is typed as CSVConverter.Viewmodel.DebugSettingsPresenter. I switch it to the plain DebugSettingsPresenter, the same way the alignment and CSV feature view models refer to it. That only works if the imports or the enclosing namespace resolve the short name to the same type, so I check that there is no ambiguity with another DebugSettingsPresenter. Related fixes in the same class family include the base class ViewModelBase_Feature, the Implements clauses on IsAln_X, IsAln_Y and IsAln_Z, and the predicate names passed to Where. All of them have to resolve together, or the partial class still will not compile.

Tests should cover the following. Executing each of the three commands reaches its handler. CanExecute is true only with exactly one feature selected for coordinate system and hit pattern, and always true for undo. F9's enabled state still follows IsReadyForMappingProcess. The write handler starts WritePCDCommandsAsync with False and returns without waiting for it. A fault thrown inside that write does not surface in the handler's warning box.